The metadata completeness check still branches on the old, ambiguous document-type names. With the type enum renamed across the codebase, the check must tell Sollalor documents and Sollalor projects apart, so each gets its own required-field rules and completeness reports stay correct.

Right now the check branches on document.Type.PrimaryType. It compares against MetaDocumentType.Document for the full field set and against MetaDocumentType.File for the reduced set, which the comment says is five fields, without publication place and document date. The enum is being renamed everywhere. The old Prototype/Document pair becomes LexDocumentPrototype/LexDocument, Project becomes SollalorProject, and the replicator's IDoc filter now uses SollalorDocument. Once that happens, the names here no longer say which kind they mean. Keeping Document would likely end up testing Lex documents, which is probably not what this check is for. So I point the first branch at SollalorDocument and the second at SollalorProject.

A null document or a null Type still throws. Any other primary type, including LexDocument, presumably falls past both branches, and I still need to check what that path returns. I should also check that the five-field comment still fits projects. Tests should cover three things: a SollalorDocument with one missing field returns false, a SollalorProject passes without publication place and date, and a LexDocument does not take either branch.